The generated SOAP types for HyPAS application management do not match what the device actually sends and expects. Result codes are borrowed from the device-maintenance service, so success and end-of-list values do not line up with this service's responses. Application numbers are typed as integers, licence type and application data are plain strings, and several response fields (install status, counts, returned ids) are missing. The service interface also has no URL or user token. The types should follow this service's own schema, so that calls serialise correctly and callers can read every field the device returns.

Today this file aliases RESULT_CODE_TYPE at the top to the enum in the DeviceInformationManagement.DeviceMaintance namespace. Every hypas response's result field is typed against that foreign enum, and the wrapper compares against its SUCCESS and ALL_GET_COMPLETE members. The hypas_application_management namespace has its own result vocabulary: RESULT_CODE_SUCCESS, RESULT_CODE_RESULT_END, and a set of install and licence failure codes. Because XmlSerializer maps enum members by name, a response carrying the hypas names probably fails to deserialise into the borrowed type, or lands on the wrong member. So I drop the alias and declare RESULT_CODE_TYPE locally in this namespace with the full member list. I prefer that to adding the missing names to the shared enum, which belongs to another service's schema.

The same mismatch affects the other types. application_number is an int on the activate, deactivate and uninstall requests, but the schema treats it as a string. license_type on the activate request is a free string, and application_data on the install request is a string where the schema wants a binary data type. I declare LICENSE_TYPE and the other enums next to the existing IMAGE_FILE_FORMAT_TYPE, all under the hypas XML namespace: ACTIVATION_KEY_REQUIRED_TYPE, APPLICATION_CATEGORY_TYPE, APPLICATION_STATE_TYPE, PROGRAM_TYPE and TRIAL_LICENSE_ENABLED_TYPE. Member names must match the wire values exactly. That is why some are upper-case and some, such as display_hold or next_operation_in_progress, are lower-case. I keep the spelling as the schema has it and do not tidy it up.

The responses also drop data. One response gains install_status with an install_statusSpecified flag. Another gains number and number_for_mobile, each with its own Specified flag, so an absent element can be told apart from zero. The install and uninstall responses gain an id. The Specified pattern matters: an int or enum that is optional in the schema needs the companion bool, or the serialiser always emits or assumes a value. The interface IHypasApplicationManagementService gains Url and UserToken (a USERTOKEN_ENTRY from AuthenticationAuthorization), so callers can point the proxy at a device and authenticate through the interface rather than a concrete class. INSTALL_STATUS_TYPE and BINARY_DATA_TYPE must be defined in this namespace. I still need to confirm they are, or add them.

Callers have to change with this. The wrapper moves to RESULT_CODE_SUCCESS and RESULT_CODE_RESULT_END and loses its own alias. Its paging loop keeps going while the result is success and stops on result end. The controller that activates applications assigns LICENSE_TYPE_TRIAL or LICENSE_TYPE_UNLIMITED to the now enum-typed license_type. The application entry type in the other file gains version, license_type, application_state, application_category and related fields that use these enums. Any other code that passed an int application_number, or read result against the maintenance enum, will fail to compile, which is useful. I will go through those errors rather than add casts.

One edge case is values the device sends that the enum lacks. XmlSerializer throws on an unknown enum name, so the member lists need to be complete. IMAGE_FILE_FORMAT_TYPE stays empty as it is. Another is that the response class name for the count fields is not obvious from the field names, so I will check that the fields sit on the type the device actually fills.

Tests should round-trip sample XML through XmlSerializer for each changed type. A list response with RESULT_CODE_RESULT_END should deserialise to that member. An install response should carry id. The count response should set numberSpecified only when the element is present. An activate request should serialise application_number as a string and license_type as the exact enum name.